When 시스템 설정 is saved (for example from the kiosk sale screen's 환경설정) before the booking settings have ever been saved, the next sign-in should keep the booking screen's 24-hour time format and booking pop-up defaults. The booking gap and hours already survive this. All of these defaults should, so that 예약 등록 shows times and its pop-up as on a fresh setup.

The existing test SystemSettingsSavedFirstLeaveTheBookingGridsDefaults covers one path: sign in, save the system settings first, sign in again. It then checks that VARS_RESERVE keeps its minute gap of 5 and business hours 0 to 23. Those three values are probably already guarded against the empty or partial settings row that the early save leaves behind. The other booking values are probably read from the same source, and nothing checks them. VARS_RESERVE_24HOUR_FORMAT and VARS_RESERVE_POPUP_TF are the likely ones to come back blank or false after that save. The result would be 예약 등록 showing times in a broken format and never opening its booking pop-up.

I want the load step to fall back to the same defaults for these two values that it uses for the gap and hours. That fix probably belongs in the settings-loading code, which I still need to check. Handling it in the booking screen would mean each consumer re-checks the same values. The test should extend this scenario and pin the format to "HH:mm" and the pop-up flag to true. The comment above the test should say that the 24-hour times and the pop-up are now covered as well.